The verbose thread-count message for multithreaded cmdlets gives only the number of threads. It does not say whether the work is per IP or per connection, and it does not give the total number of records. Users running against many servers cannot see how the work is split up. The message should report all three.

Today the code caps m_multithreading_max_thread_num at the count of m_CYBEZORecords. It then writes a verbose line from the MSG_THREAD_COUNT resource, filling it with only that thread number. Take 600 records with a cap of 256: the user sees 256 and nothing else, with no hint that there are 600 records or what kind of item they are. Connect-HPBIOS works on IPs. The other cmdlets work on connections. So the noun depends on CmdletType being HPBIOSCmdletType_CONNECTHPBIOS.

I'll pass three arguments to String.Format: the noun ("IP" or "Connection"), the capped thread count, and the record count. The resource string has to change along with this. It must use placeholders {0}, {1} and {2} in that order, in every culture. If it doesn't, the extra arguments are silently ignored, or the old {0} ends up showing the noun where the number should be. The MSG_OLD_VERSION resource is now also formatted with the new version, so its text needs a matching placeholder too. A test should check the verbose text for Connect-HPBIOS with several IPs and for a connection-based cmdlet, including a case where the record count differs from the thread count.